The open balances figure on the report does not match the dashboard. The report sums positive balances over its own set of stays, while the dashboard counts every non-cancelled booking with a positive balance. Both screens should show the same amount owed by guests, defined in one place.

Today the dashboard computes OpenBalances inline as the sum of Balance over bookings whose Status is not BookingStatus.Cancelled and whose Balance is greater than zero. The report computes its own OpenBalances from stays, keeping only positive balances. Stays is probably the set of bookings that overlap the report period, so outstanding money from bookings outside the range is likely left out. Whether stays also drops cancelled bookings still needs a look. Either way the two numbers can differ, and the rule lives in two places that can drift apart.

I will move the rule into one private static helper, SumOpenBalances, taking an IEnumerable of Booking and documented as what guests still owe. The dashboard will call it, and so will the report, passing bookings instead of stays. I need to confirm that the report's code can reach this private helper, probably because both sit in the same class. A test should cover a cancelled booking, a zero balance and a negative balance, and check that both the dashboard and the report give the same total.